Many methods in the ODataProvider code put a value into a local named result, b, c or d and then return it on the next line. This adds noise and makes simple accessors harder to read. Each should return its expression directly, with behaviour unchanged.

In this file, the Compare method of the comparer stores a.CompareTo(c) in a local and returns it. The conversion method that calls ValueMath.Add with a zero seed does the same. That seed is 0m when dataType is 7 and 0d otherwise. Neither local is used for anything else. The same pattern shows up across the provider in simple getters, overrides such as HasAlias and NeedsFullScan, and the evaluation hooks Co and Cv. Returning the expression directly is the plainest fix. It keeps every operand, every conditional and every cast as it is.

I'm leaving the comments next to these methods in place, including the note about the decimal and double seed. Evaluation order can't shift, because each local is assigned exactly once and then returned. No test needs to change. The existing comparison and aggregation tests should still pass, and I'll check that they do.